When I look for customers that fail to sync because of a duplicate number or duplicate name (reason 4), the check against RaldalinCustomerFail ignores the shop. A failure row recorded for one shop hides that customer from the duplicate list of every other shop. The duplicate report for a given shop should leave out only customers that have a failure row for that same shop. Other shops should still see their own duplicates so they can fix them.

In the Kingdee K3 V141 query, the reason 4 block builds two grouped selects over t_Item, one for FNumber and one for FName, joined with UNION all. Both use "not exists" against raldalin_sys_data..RaldalinCustomerFail, matching only on ErpBtypeID = FItemID. So any failure row for that item, from any shop, removes it from the result. The comment above the block even says these checks are not filtered by shop. When one ERP database serves several shops, that is the wrong scope.

The fix is to add qpf.shopID = shopid to both not-exists subqueries and change the comment to say the checks are filtered by shop. I'll pass shopid as one more string.Format argument at index {10}. That keeps the existing positional layout, where arguments 0–4 and 5–9 fill the two halves. Switching to interpolation would be tidier but means rewriting the whole format call for no gain. shopid is probably numeric, so it is inserted unquoted, the same as the ID values are now. I still need to check its type where it is declared.

The same unscoped pattern shows up in the sibling ERP adapters: the other K3 query, KIS Yun, the HH Base and V162 versions, FZNET10 and A8. They all need the shop condition so the behaviour stays the same across versions. Where those use verbatim strings with no concatenation or format arguments, they need to become interpolated ones. A test should create a failure row for shop A and confirm the duplicate still appears for shop B but not for shop A, for both the number branch and the name branch.